Scripting direct-access commands report outcomes under a mix of status states: Completed, Failed, UnhandledException, ScriptCommandSucceeded and ScriptCommandFailed. Clients must special-case each one. Every command should report one consistent pair instead, Success or Error, so callers can check results uniformly.

This handler saves the simulation through ISimulationInternal.Save with the UpdateDefaultSnapshot scripting option. It then wraps a Response in ReturnHelper.AsModificationChange, together with the solve status and the save task. It currently builds that Response with State.Completed and OperationState.Success, while other commands on the same path already use State.Success. The same gap shows up in ReturnHelper's read-only and error helpers and in the save and auto-save commands, which use ScriptCommandSucceeded and ScriptCommandFailed. I am settling on Success and Error as the only outward states and leaving OperationState alone, because it carries a separate meaning.

In this file the fix is only the success state. The payload stays bool.TrueString, and the solve and save tuple is unchanged. Other places that construct Completed, Failed or the ScriptCommand states probably need the same treatment, and so does any client code that matches on the old names. A test should assert that a successful call here returns State.Success with a "True" payload, and that the error helper returns State.Error.